The restore steps for VMware, GCE, Azure, EC2 and the disk-image test reach the plan's connection and the current execution status through members with numbered names, Connection2 and Status3(). The names say nothing about what they return. Readers have to look up the base class to learn which connection is meant and whether the status is a fresh object or a shared one. We want these members to have clear, descriptive names that every restore step uses the same way. Behaviour must not change: the same uploads, progress reports and status descriptions, saved at the same points.

Today VmwareRestoreStep builds each DiskUploadTask from the restore task, Connection2 and a DiskUploadHandler.ProgressHandler that wraps ReportProgress. Its setup and power-on paths update the user-visible progress by setting Status3().Description and then calling Status3().SaveAlways(). This happens before uploading disks, before removing an existing VM, before creating the VM, adding it, reading its disks, and when going back to "processing now". The other restore steps do the same: the GCE, Azure and EC2 variants, VmGceRestoreTask, and RestoreDiskImageTest, which also passes Connection2 to an OperationReport and sets Status3().Picture.

None of this is broken. The numbered suffixes are the problem, because they hide meaning. Connection2 is the connection that belongs to the plan being restored, so I'm calling it PlanConnection. Status3() returns the status record for the running execution, so a plain Status() fits. Plan() already sits beside it with the same bare accessor style.

I could keep the old names as thin aliases on the base classes, DiskImageRestore and VirtualMachineRestoreBase, that forward to the new ones, and migrate callers slowly. These restore classes are internal, though, and the set of callers is finite. Leftover aliases would just keep the confusing names alive. A straight rename is cleaner, and the compiler will point to every call site I miss. The rename goes in the shared base members and in every restore step that uses them. That includes the ones not open in front of me, so I'll let the build find any remaining references. Anything that refers to these members by string, such as reflection, mocks or serialized configuration, would not be caught by the compiler. I need to search for the literal old names as well.

The rename must be purely mechanical. In VmwareRestoreStep the order of Description assignment followed by SaveAlways() has to stay the same at every point, so the status text persists before each long ESXi operation starts. The same goes for the calls to existingVm.PowerOff and Delete, session.CreateVirtualMachine and session.Disconnect. The power-on branch still runs only when PowerOnAfterRestore is set, and it still ends by resetting the description. In the other steps, Save(ExecutionStatus.…) calls keep their arguments. The EC2 step still sets a Canceled description before Runner.Wait(); that is an odd message, but I'm not touching its meaning here.

One point needs a check. Status3() is called several times in a row, and each call seems to be treated as returning the same underlying object, because a Description set by one call is saved by a later call. The renamed accessor must keep that property: it must return the shared status, not a new instance. Otherwise descriptions would silently stop persisting. I'll confirm this by reading the base implementation rather than assuming it.

For tests, the main proof is that the solution compiles with no remaining references to the old names. Beyond that, a test on a restore step with a stubbed status should confirm that setting Description and calling SaveAlways() through the new accessor stores the expected message. For example, the uploading-disks message should appear before disk upload begins. Another test should confirm that the DiskUploadTask and OperationReport receive the plan's connection object. Existing restore tests should pass unchanged, since no observable behaviour is meant to differ.